The item and shop tests still build their own small scene: hooks that patch objects before start, a hand-made group object, and endless mode switched on by setting fields and calling init methods directly. The progress tests and the example scene have moved to one shared full scene, so the item and shop tests now test a different setup from everything else. They also skip the menu paths a player uses. They should run against the same scene and reach endless mode, locked groups and upgrades through the real buttons, so that a break in that wiring makes them fail.

Right now ItemShopTests pulls its helpers from ShopScene. Several tests pass a lambda to Load so they can change the scene before the Starts run: unlocking item D, pointing SceneManager.index at group 1, or setting lishudaguan on level 0-1. C3 writes banben = "wuxian" on Zoo6UI and calls ItemManager.wuxianInit by hand, which is what the game code would do, instead of going through the game. C4 builds a group object from scratch and gives it a MeshRenderer and a BigSceneInfo. The progress tests are moving to a shared Steps class over Zoo6Scene, whose Load takes only a firstRun flag. So the item tests need to move to the same footing.

Since Load no longer takes a hook, every pre-start tweak has to become either saved state set before Load or a change made after it. Item D's lock and SceneManager.singleton.index can simply be set after Load, because those values are only read later, when the round starts or the group unlocks. C4 can take the group from the scene's own "prefabs/1" and set daojuname on its BigSceneInfo, so I don't have to build one. In D4 the level's lishudaguan matters only when _Start is tapped, so I set it on Zoo6.singleton.currSceneInfo after OpenShop0, at the point the shop has the level chosen. The endless purchase popup can then be reached through the shared Endless button path.

For C3 I want the real route. I set the "wuxian" pref so endless mode counts as bought, tap Endless, then tap StartWuXian on the Shop2 panel. That should run Zoo6.InfiniteStartGame, which gives every item one charge. I also assert that Zoo6UI.singleton.banben really became "wuxian", so the test proves the button set it rather than trusting that it did. I could have kept the direct wuxianInit call, but that would let a broken button pass unnoticed, which is the gap I'm trying to close.

Some details of the shared scene differ from the old one, and the assertions have to follow them. The charge meter's clone there is named "xulicao(Clone)" rather than "xulicao3(Clone)". The Shop2 upgrade buttons are "_Upgrade". The queues hold four animals each after ItemRemoveLast, not three, so a refresh should leave twelve live animals rather than nine. I'd like to confirm the four-per-queue count against the level data before relying on it, since the figure probably comes from how AnimalBuilder fills that level. In the shared scene item D sits outside mainPanel, and the Item helper already looks for D under zui.

Edge cases: C3's meter loop still depends on addItem filling the meter at level 15 and on Run(1.1f) getting rid of the meter object. That only holds if the Endless tap route starts the round in a state where ItemManager counts levels. In D4 the popup for the group-1 level must appear and mainPanel must stay inactive. Setting lishudaguan after the shop opens must therefore still take effect when _Start is tapped.

The tests should pin down the same behaviour as before. ItemRemoveLast moves the lowest animals to temp and keeps each queue at its full size. ItemRefresh kills every queued animal and refills them all. The swap exchanges the two picked animals. The endless meter returns the charge, and an unlocked group gives its item two charges once. Upgrades charge gold and open the revive panel when gold is short. Endless mode and locked groups stay shut until the unlock callback. Only the way each state is reached changes, and it now runs through the scene's real buttons.